The Click handler in the sync-mode list view is named SMKDoubleCMainListViewck. The name is garbled and suggests double-click handling, but the handler runs on a single Click. A local variable named strh is just as unclear. Both should have names that say what they are, so the code is easier to follow and maintain, with no change in behaviour.

The constructor wires this.Click to SMKDoubleCMainListViewck. That method runs on a single click, after SMKMouseDown has stored the item and the X position. It works out which subitem column was hit and opens the SyncModeComboBox editor when that column's header text equals the text of Columns[2]. The method name is unclear, and it is misleading, because nothing in it deals with double clicks. I'm renaming it SMKClick to match the event it handles and to sit alongside SMKMouseDown. I'm also renaming strh to columnHeaderText, since it holds Columns[subItemSelected].Text.

This is a rename only. The subscription and the method declaration have to change together, and the header-text comparison keeps the same logic. That includes its quirk, noted in the existing comment, that any column sharing column 2's header also opens the editor. The handler is private and attached in code, but I should still search the project for any other reference to the old name, such as a designer file or a second subscription. A test, if any, only needs to confirm that clicking a column-2 cell still opens the combo box.